Loading e-file credit log records fails whenever a numeric or date column comes back from the database as NULL, for example a missing CLIENTID or RETURNID, or an unset UPDDTE. A single NULL in one of these columns stops the whole row from mapping to an EFileCreditLog, even though the rest of the row is fine. The same problem affects the other table mappers, including notifications, bank applications, return status logs, validation rejects, fee payments and the Metabank X records. Rows with NULLs in these columns should load, with the affected fields taking their normal default values.

The row-to-model mapper fills each integer field with Convert.ToInt32(row[...]) and each date field with Convert.ToDateTime(row[...]), straight from the DataRow. When a column is NULL, the row holds DBNull.Value, not a C# null. DBNull.Value cannot be converted to Int32 or DateTime, so the call throws. The whole mapping sits in a try block, so one NULL in OFFICEID, CLIENTID, ADDDTE or a similar column breaks the row. The string fields, ADDINT, UPDINT, NOTES and COMMENTS, go through Convert.ToString. As I understand it, that turns DBNull into an empty string rather than throwing, so I plan to leave those fields as they are.

The fix is to pass each non-string value through a shared DbValue helper before it reaches Convert, probably one that lives on the common base of these table classes. It should turn DBNull.Value into null and pass every other value through unchanged. Convert.ToInt32(null) gives 0, Convert.ToDateTime(null) gives DateTime.MinValue, and Convert.ToSingle(null) gives 0, so the model fields keep their current non-nullable types. Writing an IsDBNull ternary on every line would also work, but it is long and easy to get wrong when copied across many mappers. Making the model properties nullable would ripple out to every caller, which is too much for this fix.

The same one-line wrapping has to go into every mapper that does the same conversions: Notification, BankApplication, the return status log, SoftwareEfileValidationRejects, FeePayments (including its PROCDTE and FEE_AMOUNT fields), IntMetabankXRecord, and probably other table classes. I still need to check that DbValue is reachable from each of these classes and that it keeps non-null values exactly as they are, so that Int64, decimal and string-typed numeric columns convert the same way they do now.

Defaulting hides the difference between a NULL and a real 0 or MinValue. Any caller that treats an ID of 0 or a MinValue date as meaningful should be checked. A test should build a DataRow with DBNull in every int and date column and confirm that mapping does not throw and gives 0 and DateTime.MinValue. A second row with real values should map exactly as before, and string columns holding DBNull should still come out empty.